The manager no longer builds. The project-data-directory helper in Model.Project.PersisterUtilities now names its flag `relative`, so both data-path properties here, the absolute one and the relative one, fail to compile because they still pass `isRelative`. Separately, MovieFinished needs to be callable with no movie argument, because its parameter is unused anyway. The goal is a clean build with the same path behaviour as before.

Both path properties use the same expression. If CurrentProjectID is not Guid.Empty, they ask GetProjectDataDirectoryPath for that project. Otherwise they pass a freshly generated Guid. The only difference between them is the named argument, false for the absolute path and true for the relative one. The helper's parameter seems to have been renamed to `relative`. Named arguments bind by name, so these calls break at compile time even though nothing changed in meaning. The smallest fix is to rename the argument at each of the four call sites and keep the values and the conditional unchanged. I could drop the names and pass the bools by position, but the name is what shows which property is which, so I keep it. The fallback that generates a new Guid on every read stays as it is; it is not part of this task.

MovieFinished takes an AVProWindowsMediaMovie it never reads. Giving that parameter a default of null lets callers that have no movie call it with no argument, and existing callers still compile. Other call sites of GetProjectDataDirectoryPath across the project probably need the same rename, so I will search for any remaining `isRelative:` uses. A test should check that each property still returns the absolute or relative form it returned before.